The server-side jobs stop working once the admin watcher has read the admin data again. Up to that point, jobs such as AgeFixer run and fill in values like a Person's Age. After the watcher's next pass, pressing RefreshServerSideJobs on the Home/ModelInfo screen returns to that screen, but newly saved Persons never get an Age. A model-screen refresh after a watcher reload should leave the jobs running as before.

Today `Refresh()` just calls `Reload()`, and its summary says it loads the admin data again and drops what is unsaved. My guess is that this reload throws away or replaces the admin objects in memory. The job machinery probably still points at those old objects, so a later RefreshServerSideJobs from the model screen has nothing live to work with. The watcher triggers this on its own schedule, which is why it only shows up after the system has been running a while.

The fix I want is for the refresh to read the admin data back into the objects already in memory, so any references held elsewhere stay valid. The other option the code hints at is to rebuild or re-resolve everything after each reload. That spreads fragile bookkeeping across every place that holds an admin object, so I prefer to keep object identity stable inside `Reload()`. The summary on `Refresh()` has to say the new thing. I still need to check how unsaved edits behave under the new reload, and check the other callers of `Reload()`.

The existing test already proves AgeFixer runs once. I'll extend it. It waits until `admin.LogUsage.Timings` holds a "Watch_A0" entry that started after that point. The check locks the timings, since the watcher writes to them concurrently. Then the test reads the Applications objectId from the ModelInfo page and posts RefreshServerSideJobs, expecting a redirect to "/Home/ModelInfo". Finally it saves a new Person "Cy" through a borrowed running-model ecospace and waits until Cy's Age is set. Both waits allow 120.